When findUserPrincipal looks up an account, the UserPrincipal it gets back is never disposed. Only the principal context is. On a long-running IIS server this leaks directory resources on every lookup. The principal should be released before the method returns, whether or not an account matches, and the returned ADUserData should stay the same.

Right now findUserPrincipal opens a PrincipalContext in a using block and calls UserPrincipal.FindByIdentity. It copies the fields it needs into an ADUserData: UPN, SamAccountName, EmailAddress, Sid.Value and context.Name. Then it lets the principal fall out of scope without disposing it. UserPrincipal is IDisposable and probably holds directory handles, so leaving it to the finalizer on every request is wasteful. The fix is to wrap the FindByIdentity result in its own using block nested inside the context block. I keep the null check and the field copying inside that block, so every value is read before disposal.

A using block over a null reference is fine in C#: it skips Dispose, so the no-match path can still return null early. I'm not using try/finally or calling Dispose explicitly, because nesting using blocks matches how the context is already handled. I'll update the summary comment to say the principal is disposed too. A test should check that a matching name still fills all five fields and that a miss still returns null. Subclasses that override this virtual method probably need a look.